Two tests for the ammunition barrel's shrunk-capacity behaviour each repeat the same setup. They set the barrel to 40 slots, place an arrow barrel, move ten arrows onto slot 7,4, then drop the capacity to 10 slots. Because the copies must stay in sync, any change to the scenario risks them drifting apart, and more tests about this situation are likely to come. The setup should live in one place, and both tests should keep checking exactly what they check today.

Right now AStackBeyondAShrunkCapacityStaysWithAWarningUntilItIsTakenOut and AReloadKeepsAStackBeyondTheCapacity both set "Ammunition Barrel Slots" to 40 and place "DSAP_ArrowBarrel" with "ArrowWood". Both assert that MoveItemToThis puts Carried.GetAllItems()[2] with a count of 10 at 7,4, and both then set the slots to 10. The reload test differs only in passing the barrel through Reloaded before it asserts. The shared part is pure arrangement, so I am pulling it into a private static helper that returns the Container, with a short summary comment stating the scenario.

I am keeping the MoveItemToThis assertion inside the helper rather than returning a bool or splitting it out. If that move fails, the setup itself is broken, and both tests should fail right there. I am not using an xUnit fixture or constructor because only some tests in the class need this state. Other tests use different setups, such as the one that checks grid 8,5. For the reload test, wrapping the helper call in Reloaded reads naturally and keeps its assertions unchanged: grid 8,10 and a stack of 10 at 7,4.

Behaviour must not change. The first test still checks grid 8,10, the position 7,4, and the hover text "1 stack(s) lie beyond the 10-slot capacity." Its later steps, taking the stack out, are left as they are. The capacity drop has to stay last in the helper so that each test starts from the shrunk state. Nothing outside the test class needs to change for this.